Several content views build the short month for the displayed date ("05/ENE/2024", "05/MAR/…") by taking the first three letters of the current culture's month name (all of it when shorter) and upper-casing them. That expression is written in a roundabout way, copied across two views, and creates a throwaway character array on every date change and reset. I want it expressed more directly and consistently everywhere it appears. The visible date text and its hidden copy used by validation and mail must stay exactly the same.

Today every place that formats the date does the same thing. It takes the culture's month name from CultureInfo.CurrentCulture.DateTimeFormat.GetMonthName, applies Take(3), materialises the characters with ToArray, wraps them in new string, and calls ToUpper. The result goes into etyDateText and etyDate in this view. In the other view it goes into etyDate and fDateSelect. Nothing is functionally wrong. The ToArray exists only to feed the char-array constructor, and the pattern is repeated in three places here and two in the other view.

I'll switch each occurrence to string.Concat over the Take(3) sequence, which joins the characters directly with no intermediate array. I considered pulling this into a shared helper, or using Substring with Math.Min on the length. A helper would span two views and add a new member for a one-liner. Substring needs explicit length handling that Take already covers. A month name shorter than three characters still yields the whole name, and ToUpper still uses the current culture, so text such as "ENE" under Spanish is unchanged. I keep each call site's month source (DateTime.Now.Month or date.Date.Month) exactly as it is, so this stays purely a rewrite of how the string is assembled. Day padding and the year are untouched too.

Both views need the same edit so that no copy of the old form is left. A test should pin the exact output: day 5 in March under English gives "05/MAR/" plus the year, and the same date under a Spanish culture gives the Spanish abbreviation. It should also check that etyDate matches etyDateText, and fDateSelect matches etyDate in the other view, after selection and after reset.